ZenneTix stops without starting the game when the portal or analytics servers can't be reached. A channel parameter containing characters like "&" or "=" also reaches the login request split into bogus fields. Players should still get into the game, and the parameter should arrive intact.

The launcher passes the result of Login.Channel(channel_param) straight into JObject.Parse. When the portal is unreachable, a WebException escapes and the launcher never gets as far as the game. I want to catch that exception, write its message to the console, and carry on with an empty JObject so the existing res["data"] == null path takes over. Login.Channel itself likely needs the same care. The form body is built by joining prop.Name + "=" + value + "&", so a value such as "a&b=c" turns into extra fields. Escaping each value with Uri.EscapeDataString fixes this. After escaping, the existing cleanup has to look for "%0D%0A" and "%20" rather than raw CRLF and spaces, or it never matches.

The test helper Programs.Run probably needs a way to mark hosts as unreachable, and GameDownLoad gets a matching test for its stats server. For ZenneTix, one test makes the portal and analytics hosts unreachable and expects the login request, then sg_web.exe -uid=, then "sendMsg.exe 4242 1" in order. Another expects "&channel_param=a%26b%3Dc&" in the log.